During a fade, ScreenFade loads a loading poster over the game. None of those poster scenes exist in the Scenes setup yet, so the load has nothing to find. Each poster name ScreenFade can ask for needs to resolve to a loading screen that ScreenFade can later remove.

Right now the Scenes class registers nothing under its screens section. Any poster name ScreenFade loads during a fade, such as "poster_unlock" or "poster_FB", has no scene behind it. I want a single public list of the poster names, so ScreenFade and tests can refer to the same set. I loop over that list and call Host.RegisterScene for each name, rather than writing nine near-identical registrations. Inside the loop I copy the loop variable into a local before the lambda captures it. That keeps each closure bound to its own name, which matters on older C# foreach semantics.

Each poster scene only needs one GameObject named after the poster, carrying LoadScreenLogic. ScreenFade probably finds it and removes it by that name, which still needs a look. A test should load every name in the list and check that exactly one object with that name and component appears.